In the teacher resource center, batch delete removes every resource whose ID is in the selection, including resources written by other teachers, and the selection text goes through as-is. A teacher should only be able to delete their own resources. Entries that are not numbers should be ignored. If nothing deletable remains, the usual "请选择资源" prompt should appear.

Right now the delete handler only checks that `ids` is not empty, then hands the raw comma-separated string straight to `new ResourceDA().dels(ids)`. Nothing ties the IDs to the logged-in teacher, so any resource ID that reaches the request gets deleted. I'll filter in the page instead of changing `dels`, because `dels` is probably shared with other callers, such as admin pages, that shouldn't get an author restriction. First I split `ids` and keep only tokens that pass `int.TryParse`, re-emitted as plain integers. Only clean numbers go into the condition string.

Next I pass `" and Author=" + userID + " and ResourceID in (...)"` to `ResourceBL().GetResource`, which already takes a condition fragment and a user ID. I still need to check that it appends the fragment to a WHERE clause and that the first table returns `ResourceID`. Only the returned IDs go to `dels`. If every token is invalid or belongs to someone else, I show "请选择资源" and return before deleting or reloading. A test should cover mixed owned and foreign IDs, junk tokens, and an all-foreign selection.